Pressing F5 in the audio settings rebuilds the output device list but leaves the screen as it was. The selected index can point past a shortened list. F5 should show the chosen device again, or "Default" when that device is unplugged, so the display matches what is connected.

Today the F5 branch in Update only calls RefreshDeviceList. The comment there says it keeps currentDeviceIndex and redraws nothing. If a device was unplugged, the index may point past the end of the new, shorter list, and the label still shows the old name. The fix is to look the saved device up again after refreshing and then call UpdateDisplay. LoadSavedDevice already does that lookup by guid, so I reuse it rather than clamping the index. Clamping would land on whatever device happens to sit at that position, not on the one the user chose.

There is a gap in LoadSavedDevice. When the guid is not found it only logs a warning, and the index stays wherever it was. I set currentDeviceIndex to 0 there, so the first driver, "Default", is used. A test should pick "Dock" from "Speakers;Dock" and press F5, which should still show "Dock". It should then drop Dock from the list and press F5 again, which should show "Default".